When a drive has no displayed-firmware-version parameter, the safety panel does not cope. It should still open cleanly: no error dialog, password modification available once synchronized, and import not offered. Drives without that parameter exist, and the panel must not break on them.

The firmware check fetches the attribute at the Drive_Displayed Version path through GetElement, casts it to IAttribute and calls AsString() on it directly. It does this in the trace line and again in both list checks against fwListFirstSet and fwListSecondSet. When the drive lacks that parameter, the lookup probably yields null and the first dereference throws. That likely ends in an error dialog or aborts the rest of the setup. I'll make the dereferences null-conditional for both firmwareDispVersionAttr and firmwareVersionAttr, so a missing version reads as an unknown one and matches neither list. Substituting a default string or returning early would also avoid the throw, but returning early skips the rest of the setup. I still need to check that Contains(null) on those collections simply returns false.

The test host always loads the full drive.txt, so it needs a way to load that drive minus the lines starting with a given path. The test should pin down three things after Synchronization is set to 1: Shown stays empty, btnModifyPassword is enabled, and btnImport stays disabled.